Two flags in GameController are named for something they don't mean. The one called auto-play actually says the background video player is not in use, either because the saved setting leaves it off or because the Android version is below 14. The one called debug actually picks which direction the share/HUD slide transition runs. Anyone reading the video loop or reset code is misled. Both should be named for what they do, with no change in behaviour.

In this file the auto-play flag guards two video operations. The per-frame code checks it before reading videoPlayer.GetSeekPosition(), seeking back to 12000 ms once the position passes 70800 ms, and aligning the video to the first chart note. The reset path checks it before re-seeking to match the first note with a 0.75 s lead when that note is at or before 12 s. In Start, the flag stays true unless a saved pref equals 1, and it is forced true below Android version 14. Only when it is false does Start instantiate scrMediaGO. So "auto play" is the wrong meaning: the flag means "there is no video player", and a negated check reads as "video is on". One comment even claims the video keeps running behind the results in auto play, which is false because no player exists then. I'll rename it to IsVideoOff and rename IsDebug to IsTransitionIn, since it only decides whether ShareTimer counts up or down.

This is a pure rename. Every condition keeps its sense and every default stays true, so no logic moves. The rename has to cover every partial GameController file: the field declarations, Start and its doc comment, the play/pause sites, the result and share code, and the transition block. Misleading comments get rewritten too. Nothing new needs testing. The useful check is that it compiles and that video seek, play and pause behave as before, both with the setting off and with it on.